When the Tolid summary detail query fails with a SQL error other than the user-cancellation case ("By User"), callers get a partial or empty list that looks like a valid result. Such errors should reach the caller so real failures aren't mistaken for "no rows".

Right now GetAllAsync reads rows from the stored procedure, and the SqlException catch only checks whether the message contains "By User". If it does, nothing is logged. If it doesn't, WebErrorLog.Instance.StartLog records it. In both cases the method then falls through and returns whatever was collected. The general Exception catch already logs and rethrows, so SQL failures are the odd case: they are silently turned into a short or empty list. I'll add a rethrow inside the non-"By User" branch, after logging, so real SQL errors propagate like other exceptions. The "By User" case keeps returning the partial list, since that message probably marks a deliberate cancellation rather than a fault.

The summary doc comment and the inline comment in the general catch both describe SQL errors as swallowed, so both need rewording. The finally block still runs on rethrow. Callers that relied on getting an empty list may now need to handle the exception, which is worth a check. A test should pin down two things: a SqlException without "By User" is rethrown after logging, and one with "By User" returns the rows read so far without throwing.